Language files saved with Unix line endings ("\n" only) are parsed wrongly. The parser assumes every line ends in "\r\n", so an LF-only file yields at most one entry whose text swallows the rest of the file. Both "\n" and "\r\n" endings, and files that mix them, should parse into the same entries.

The loop finds each line end with content.IndexOf('\r', idx) and moves to the next line with idx = newLine + 2, assuming a "\n" always follows the "\r". In an LF-only file there is no '\r', so newLine becomes content.Length. The first '#' then splits off an id, and the text runs to the end of the file with every embedded newline in it. A file with a stray lone '\r' would also lose the first character of the next line. The fix is to search for '\n', which every line ending contains. I trim a single '\r' just before it so CRLF text comes out clean. I keep two values: newLine, where the text ends, and next, where the following line starts. This keeps the existing skip for lines without '#' and the substring logic unchanged.

I prefer this to splitting the content or normalising it with Replace, because it keeps the single pass over content and the current handling of lines without '#'. The check newLine > idx keeps an empty line from reading the character before idx. When no '\n' is left, both values fall back to content.Length, so a last line with no ending still works. Tests should cover LF-only, CRLF and mixed files, a final line with no ending, empty lines, and a line without '#'. They should also check that no text keeps a trailing '\r'. A non-numeric id still throws FormatException from int.Parse, and I leave that as it is.